Two guide tests no longer match how the game behaves. With the rebalanced experience thresholds that the level tests now assume, the first guide's merges should no longer raise the player's level. Restarting in the middle of the guide also does not bring back the same board. Resuming at step 2 buys another zombie and spends energy. Resuming at step 4 lets a tube drop before the player takes the zombie back. Resuming at step 8 opens the working-line page without the shop behind it. The tests should pin the intended behaviour: a mid-guide restart must bring back the board and screen the player left.

The phase-one guide test still expects level 2 at the end of step 5. It clicks CommonLevelup.OnClickConfirm partway through, and it waits only 1 s and 1.5 s after each merge. The other level tests now name thresholds of 38 for level 2 and 78 for level 3, so the two guide merges should leave the player at level 1 with 4 + 7 experience. I'll drop the level-up confirm, assert level 1 and exactly 11 experience, and wait 3 s after each merge so the unlock popup has been read before CommonPopup.OnClickClose. The rest of that test, up to step 5 and the shop pages, stays as it is.

The restart test is the real problem. Right now it only checks that a restart after the first page resumes at step 1 on "guide page 1". It never resumes later, so three faults go unnoticed. First, the step-2 page in PlayGuide calls GameUIManager.OnClickZombieCreate every time it runs. A resume at step 2 shows the page again, so it buys a third zombie and spends energy. Second, the resume branch for step 4 calls GuideFourthPage while GuideStep is still 4. Probably that lets whatever drops the tube act at once, when the drop should wait for the take-back. Third, the step-8 branch calls GudieEighthPageOpen with no shop open, so the working-line prompt has nothing under it.

I could save the full board and restore it on a resume. But the guide already rebuilds its own state from GuideStep, so the fixes belong in the PlayGuide resume path. On the step-2 page, OnClickZombieCreate should run only when GuideStep is 1. That way a first pass still buys, and a resume does not. For step 4, I'll set GuideStep back to 3 before GuideFourthPage. The hands are hidden there just as at step 3, and the tube then drops only after the player taps the slot. For step 8, I'll call OnClickShopOpen(0) before GudieEighthPageOpen.

There are edge cases to keep in mind. Lowering the step to 3 changes what a later restart would save. Once the player repeats the take-back, the step should move forward again, and the test walks through that path. In the step-2 page, temp is read both before and after the create call. With the call skipped, the second read just returns the same count, which looks harmless, but it still needs a look.

The test needs to pin these down. After the restart at step 2, energy must be unchanged, StandBySlotActorCount must be 2, and the popup list must read "guide page 2" followed by a newline, so a longer list cannot match. After the restart at step 4, slot 2 must hold no actor after 3.5 s. Only after tapping slot 1 does slot 2 show the tube image. After the restart at step 8, the popups must read "shop, guide page 7". Buying the working line and closing the reward must then reach step 9 with CurrentPlayerWorkingLevel at 1.

I'll rename the test so its name says the board stays the same. The level-test file already carries the new thresholds, so nothing else in the tests needs to follow.